Each time a control gets a rounded region, a native GDI region handle is created and never freed. Controls that resize or repaint often slowly drain GDI handles until the process hits its limit. The rounded-region helper should release the native handle it creates.

The helper reads the control's client rectangle, calls CreateRoundRectRgn, and passes the result straight to Region.FromHrgn. FromHrgn copies the native region into a new managed Region and does not take ownership of the handle, so the HRGN from CreateRoundRectRgn leaks on every call. The class already imports DestroyIcon from user32 for icons, but regions are GDI objects and have to be released with DeleteObject from gdi32. So I'll add that import.

I'll keep the handle in a local and delete it in a finally block. That way it is released even if FromHrgn throws, and callers still get the same Region back. The returned Region is the caller's to dispose. Callers probably still need a look to confirm they dispose the region they replace on Control.Region, but that is a separate leak. A test should call the helper many times and check that the process's GDI object count stays flat.